In the AssetBill business object, the namespace alias `Utility` actually points at `FASTER.Application`. Every permission check, resource string, connection manager and data reader is written as `Utility.Something`, which suggests a utility library that does not exist. Readers and searchers have to resolve the alias to find out where these types live. Other classes alias the same namespaces under different invented names. I want the alias in this file to read as the namespace it stands for, so the code matches the real type locations and agrees with the rest of the codebase. Behaviour must not change.

Right now the file declares `using Utility = FASTER.Application;` and goes through that alias wherever it needs the application layer. That covers the `AssetPermission.Check` calls with `AssetPerm` values in `CanAddObject`, `CanGetObject` and `CanEditObject`. It also covers the `ExceptionResources` and `StringResources` messages in the factory methods, `Save` and `CheckConcurrency`, plus `ZennotiaConnectionManager`, `CommandWrapper`, `NullableDataReader` and `Function.CheckRowsAffected` in the data portal methods. Nothing is wrong at runtime. The problem is the name. "Utility" implies a helper assembly, while `Security` and `Common` are really sub-namespaces of `FASTER.Application`. A reader who sees `Utility.Common.NullableDataReader` next to `new FASTER.Application.Common.NullableDataReader(...)` in `DataPortal_Fetch` could reasonably think these are two different types.

My fix is to rename the alias to `Application` and update every qualified use to match. Dropping the alias and spelling out `FASTER.Application` everywhere would also be clear, but it lengthens already long `using` lines in the data portal methods. Importing `FASTER.Application.Common` directly is another option, but it would hide where `Security` comes from and mix two styles. An alias named after its last segment keeps the code short and describes itself. The same approach is being taken in the TableLookup classes: `CommonApp` becomes `Common`, `ErrorDescriptions` becomes `ExceptionResources`, `StringDescriptions` becomes `StringResources`, and `Logger` becomes `CommonExceptionLogger`. This file should follow that rule.

The name `Application` needs checking for lookup. C# resolves a simple name by searching the enclosing namespaces before it looks at compilation-unit aliases. From inside `FASTER.Business.Asset`, a search of `FASTER` probably already finds the `FASTER.Application` namespace, so the target is the same whichever rule wins. The risk is a type or namespace called `Application` in `FASTER.Business.Asset` or `FASTER.Business`. That would quietly shadow the alias and break compilation, so I need to check that nothing there uses that name. The file's other imports are `System`, `System.Data`, `System.Linq`, `System.Text` and the `CSLA` alias, so I don't expect a clash with a framework `Application` class.

The places that already write `FASTER.Application.Common...` in full will keep compiling: the `NullableDataReader` construction in `DataPortal_Fetch` and the `Function.GetChecksum` calls in insert and update. I'll leave them alone rather than widen the scope, even though they now mean exactly what the alias means.

The rename has to cover every reference, not just the directive. That includes the `internal AssetBill` constructor parameter, the private `Fetch` and `SetValues` signatures, and the `new Utility.Common.NullableDataReader` in `CheckConcurrency`. Any remaining `Utility.` reference would fail to compile once the old alias is gone, so the compiler will catch misses. I'll also search the rest of the business assembly for the same `Utility = FASTER.Application` alias, because other asset classes probably copied it and should get the same rename.

There is no new behaviour to test. What has to hold is that the project builds and that the existing AssetBill tests behave exactly as before. That includes the permission-denied `SecurityException` messages from `NewAssetBill`, `Get`, `Delete` and `Save`, the `DataPortalException` from a missing row, and the concurrency check comparing `Crc32`. Those tests should pin the resource strings and control flow, and that is all this rename can affect.